When a message arrives with Delete status, the message list control removes it from its list on whatever worker thread delivers it. The grid is bound to that list, so the removal must happen on the UI thread, like other list changes, to avoid cross-thread errors.

At present, ProcessAll handles a message whose status is MessageStatus.Delete by checking m_Messages.Contains(msg) and then calling m_Messages.Remove(msg) directly on the calling thread. Because the grid is bound to m_Messages, the list-changed notification reaches the grid off the UI thread when a worker calls in. I will queue the removal with this.BeginInvoke and take the m_Messages lock inside the delegate. I do not want a blocking Invoke from the worker, which can deadlock if the UI thread is waiting on the same lock. I keep the Contains check where it is. Removal relies on ATSMSMessage equality, so a message that is already gone is simply not found again.

The test extends the existing CountWhileAWorkerChangesTheQueue case. It marks a queued message as Delete, processes it from the worker, and asserts that the count ends at 0. It also subscribes to CountChanged and records !control.InvokeRequired, so the test pins down that the removal, seen through that event, ran on the UI thread.